Two stores each keep their own private copy of the same routine that finds a top-level dictionary in a drawing's named-object dictionary, or creates it there. We want one shared routine that both use, so that fixes such as the upgrade-before-write handling cannot drift apart between the two.

Right now ElevationRepository.GetRoot opens the named-objects dictionary for read. If its DictionaryName entry exists, it returns that entry opened for read. If the entry is missing and create is false, it returns null. Otherwise it calls UpgradeOpen, adds a new DBDictionary with SetAt, and registers it with the transaction. ProductStore has a private GetRoot with the same body, keyed on its own DictionaryName and without the comment about upgrading. The only real difference between the two is the key, so I'll give the elevation version a name parameter that defaults to DictionaryName and widen it from private to internal.

The default keeps the existing elevation callers unchanged. ProductStore then deletes its copy and passes its own DictionaryName at three call sites: DeleteProductData, EnumerateProductKeys and GetEntry. I'd rather not move the routine into a new helper type, because that adds a file just to share one method.

Tests should cover three cases for a product key. With create set to false, a missing dictionary returns null and nothing is written. With create set to true, the dictionary is created exactly once and reused on later calls. Elevation data must land under its default name and never under the product name.